When comparing two element trees, a child that exists unchanged on both sides is reported as missing on one side and new on the other. This happens whenever the old and new child share a GUID. Unchanged children should be paired with their counterpart so that only real differences are reported.

In ProcessChildren, the loop adds each old child's GUID to lAlreadyMatched before calling FindMatch. The set is meant to hold claimed new children, so a new child is paired at most once. Seeding it with the old child's own GUID means that a new child with the same GUID looks already claimed. FindMatch then skips the exact counterpart, and ShowDifferences gets a null or wrong partner. Old and new children sharing a GUID is the normal case for an unchanged element, so this is the bug. The fix is to stop adding the old GUID and correct the comment to match.

This probably relies on FindMatch or the code after the lChild2 null check adding the matched new child's GUID to the set. I still need to check that, or double pairing becomes possible. I'd test an unchanged child pairing with itself. I'd also test two old children competing for one new child, so that the second one still comes out unmatched.